In LightningRuin, the point each lightning bolt is fired at is held in a local called `offset`. It is not an offset; it is the absolute world-space target, the ruin's position plus a point on a half-circle. That misleads anyone reading or tuning the strike logic. Rename it so the name says what the value is, with behaviour unchanged.

Both spots in LightningRuin do the same thing. They take `transform.position`, pick a random angle between 0 and π, and add a point on the upper half-circle. The first call stretches that point ten times in y for the opening bolt; the other uses plain `_Radius`. The sum goes to `LightningInstance.FireStatic` or `LightningInstance.Fire`. Calling that sum `offset` suggests a relative vector, when the offset is really the part added to `pos`. A reader could easily think the fire methods expect a delta and add the position twice. `target` matches how the value is used, as the end point of the bolt.

This is a pure rename of two method-local variables. There is no field, no serialized name and no caller to update, so scene data is not at risk. The arithmetic, the random range and the radius scaling all stay the same. No test really applies beyond the project still compiling and bolts striking where they did before. The nearby scripts get the same treatment of vague local names at the same time.